On Linux under Mono, the add-in's Help command opens nothing. Process.Start on the .chm file does not hand a document to a viewer there. Help should open the localized help file, or Help.en.chm beside the add-in when that one is missing, in the desktop's default viewer, as it does on Windows.

Today the Help handler checks File.Exists(fileName) for the culture-specific help file. If that file is missing it falls back to path plus Help.en.chm. Either way it calls Process.Start(file) and keeps the returned Process, then traces any exception as "Failed open the help file". On Windows, shell execute opens the .chm in its associated viewer. Mono's shell execute on Linux only starts executables, so a document path does nothing useful. I keep the existing branching and route both calls through one small helper. On Unix it runs xdg-open with the quoted path, and elsewhere it calls Process.Start(file) as before. This leaves the Windows behaviour untouched, and the null check and catch still apply to the returned process.

A test should put a fake xdg-open script first on PATH that records its first argument. It should run Help under the de-DE culture, where Help.de.chm is absent, and assert that the recorded path is Help.en.chm in the add-in assembly's directory. This pins both the fallback and the exact single argument. Because of the quoting, a path with spaces still reaches the opener as one argument.